The schema comparison results use a confusing and inconsistent vocabulary. "Missing" and "Extra" don't say which side an object is on. The table comparer reports "Same" and "Different" while the user comparer reports "Modified", and the sync planner looks for names the comparers don't produce. This makes it hard to tell from a diff whether the script will create or drop something.

The results should describe direction plainly: an object exists only in the source, only in the target, or is equal or different. Member-level changes should read as added, removed or changed. A column that would be dropped should be marked as destructive.

Today `SchemaComparer` pairs source and target objects by name. When the source side (`left`) is null it yields `DiffState.Extra`, and when the target side (`right`) is null it yields `DiffState.Missing`. Matching objects get `Same` or `Different`. Inside a table, columns, indexes, foreign keys and CHECK constraints follow the same pattern with `DeltaKind.Extra` and `DeltaKind.Missing`. Yet attribute changes already use `DeltaKind.Changed`, for example the "determinista" and "cíclica" deltas. The labels only make sense if you know that "missing" means missing from the target, and they don't match each other.

The inconsistency goes beyond this file. `UserComparer` emits `DiffState.Modified` where tables emit `Different`. `SyncPlanner` switches on `DeltaKind.Different` even though the comparer emits `Changed`. A single shared vocabulary stops those from drifting apart. I'm choosing names that carry direction. `OnlyInSource` and `OnlyInTarget` describe where the object lives, and `Equal` and `Different` describe the comparison. For deltas I use `Added`, `Removed` and `Changed`, which say what syncing would do to the target. I considered keeping `Missing`/`Extra` and only documenting them, but the planner's switch shows the names already confuse readers.

The mapping has to follow the left/right convention exactly. A null `left` means the object exists only in the target, so tables, views, routines, triggers, events and sequences get `OnlyInTarget`. A null `right` gives `OnlyInSource`. The incompatibility argument stays attached in both cases on sequences, and on tables only in the `OnlyInSource` case. For members, "only in target" becomes `Removed` and "only in source" becomes `Added`. This covers the leftover loops for indexes, foreign keys and checks too, not just the not-found branches.

The column case needs more than a rename. A column only in the target was flagged with `requiresTableRebuild: true`. What actually matters is that syncing drops it, and the planner already writes that drop step with `IsDestructive: true` and a note about lost data. So I'm passing `IsDestructive: true` on the delta instead, so the comparison view can warn before any script exists. That assumes `PropertyDelta` has that parameter. I still need to check its definition and every caller that read the old flag. The enums probably now live under `PellaRix.Core.Catalog`, which is why this file needs that using. I'll confirm where `DiffState` and `DeltaKind` are declared.

Everything else that consumes these values has to move in the same step. That covers `SyncPlanner`'s table, column, index, foreign-key and check switches, including the `Removed` check that collects dropped columns so their indexes aren't dropped twice. It also covers `UserComparer`, which at the same time picks up the `Role`/`User` object kinds and the `Global` grant scope. Any UI filters, report text or serialized projects that store the old names probably need a look as well. A stale `case` would otherwise just stop matching.

Tests should pin down the direction of each state. A table present only in the source yields `OnlyInSource` and keeps its incompatibility. One present only in the target yields `OnlyInTarget`, and identical tables yield `Equal`. A column present only in the target yields a `Removed` delta marked destructive, and one present only in the source yields `Added` without the flag. Index, foreign key and check leftovers yield `Removed`. An end-to-end planner test should show that an `Added` column becomes an ADD step and a `Removed` column becomes a destructive drop.